The main form no longer matches the reworked message-box styles: the backup confirmation uses an old combined style name. The FAQ button also starts the URL directly as a process, which probably fails where shell execution is not the default. The backup prompt should keep its question icon with OK/Cancel, and the FAQ page should open in the default browser.

In the DatabaseBackupMode.QueryBackup branch the form asks "データベースのバックアップを実行しますか？" using SfcMessageBoxStyle.QuestionOKCancel. That is a single combined member. The style enum is being reshaped into combinable flags, and other forms are moving to forms like OK | Stop and Warning | OK, with Infomation corrected to Information. So I write the prompt as Question | OKCancel, which gives the same icon and buttons. The existing comment still holds: Cancel here only skips the backup, and closing still goes ahead. I change nothing else in that flow.

btnFaq_Click passes the FAQ URL to System.Diagnostics.Process.Start. Whether that opens a browser depends on the runtime's default for shell execution, which is probably why it is unreliable. I route it through SfcDiagnostics.OpenWithShell so the shell handling lives in one helper and is not repeated with ProcessStartInfo at each call site. I still need to check that this helper exists and handles a URL. Other calls to Process.Start with URLs probably need the same treatment.

Tests should check that the backup prompt has a question icon with OK and Cancel, that Cancel still lets the close continue, and that the FAQ button opens the default browser.